The frame editor's playhead label can be shown in four formats: a zero-padded frame number, a plain frame number, a timecode, and a position out of the total. Nothing checks these formats today, so a change to padding, to the frames-per-second maths, or to how the total is counted could break the label without anyone noticing. I want a unit test that pins down each format, using the page's real formatter, on a new project.

The label text comes from a private instance method on CAFrameEditorPage, GetFrameLabelStringWithFormat(type, index, timeInMs). It reads the page's mProject for the frame rate and the frame list. Building a real page would load XAML and need a UI host, which a plain xunit run can't provide. I also don't want to copy the formatting logic into the test, because then the test would only check its own copy. So I create the page with RuntimeHelpers.GetUninitializedObject. That skips the constructor and the XAML. I set mProject by reflection to a new CAProject(null) and call the private method by reflection. The catch is that the method must not touch any UI field the constructor would have set. That holds for these four formats, but it is worth checking if the method changes.

The expected values follow from a new project's defaults, which I take to be 5 fps and a frame list that holds only the capture frame. Type 0 pads index+1 to five digits, so index 4 gives "00005". Type 1 is the plain index+1, so index 7 gives "8". For type 2, a non-negative timeInMs should win over the index: 2400 ms is second 2, frame 2, giving "00:00:02:02". With -1 the time comes from the index: 7 frames at 5 fps is 1.4 s, giving "00:00:01:02". Type 3 on a one-entry list should read "01 / 01". The test needs the usings for reflection, compiler services and the frame editor namespace.